A member with no email address on file cannot save a new mobile number from the edit contact details screen. Saving gets stuck even though the email was never touched. Members without email need to update their phone number, and the saved number should appear under Contact details.

In the edit personal details page model, ValidateEmail skips confirmation and the required check only when the working email equals the initial snapshot, and it compares raw values. For a member with no email, the working value is probably null while the snapshot holds an empty string. The comparison then reports the email as changed, so validation runs the required and confirmation checks, and an edit that only touches Mobile cannot save.

The smallest fix is to treat a null working email as empty before comparing, and to update the comment to match. Normalising the snapshot as well is an option, but the mismatch only runs in this one direction, so coalescing the working value is enough. Real email edits still go through full validation. I'll add an end-to-end test: member28, who has no email, logs in, creates a PIN, edits Mobile to 07700900999, saves, goes back, and the last screen should contain "Contact details\n07700900999".